Every menu screen hardcodes the content root folder "CC" when it creates its ContentManager. Renaming or relocating the content folder therefore means editing many screens by hand. The Steam Greenlight screen also stores its image in a field called texCredits, which is misleading.

Right now SteamGreenlightScreen builds its ContentManager with the literal root "CC" and loads "m//menuSteamGreenlightEN" into a field named texCredits. That field name is probably copied from the credits screen. The same "CC" literal appears across the other screens: EndOfGameScreen, the credits screen, level select, MainMenuScreen (including cmBack and the recommend handler), GalleryScreen, SteamBuyScreen, LoadingCompleteScreen and the press-start screen. I want one shared value on XNAGame, CONTENTNAME, and every ContentManager construction should use it. A per-screen constant or config lookup would just scatter the root again.

While I'm in this screen I'll rename texCredits to texGreenlight, and do the same cleanup in EndOfGameScreen with texEndOfGame. The asset path and the 1280x720 draw rectangle stay as they are. XNAGame needs CONTENTNAME defined with the value "CC" so loading behaves exactly as before. A check that each screen loads its textures without a ContentLoadException is enough. It's worth grepping afterwards for any leftover "CC" literals.